The class in LANTEBEX.RibbonEditor that imports the ribbon solution keeps the caller's ribbon data in private fields with cryptic abbreviated names: cusacti, comndefi, enarle, disrle, maigri, subgri. These fields are read again when the import resumes after the query and delete round trips, and the names make that code hard to follow. I want these fields to have readable names that match the parameters they mirror, with no change in behaviour. The code should be easier to read and maintain.

The class copies its incoming arrays into private fields so that ImportSol can be called again later with the same arguments. That later call happens either in the else branch after the query completes or in service_DeleteCompleted, which first unhooks itself from service.DeleteCompleted. The arrays are CustomAction, CommandDefinition, EnableRule and DisplayRule as XElement arrays, plus Maingrid and Subgrid as bool arrays. They are stored as cusacti, comndefi, enarle, disrle, maigri and subgri. Those abbreviations don't say what they hold, and maigri and subgri only hint at grids, so anyone reading the ImportSol call sites has to look up each field to see which one maps to which argument.

I'll rename them to customAction, commandDefinition, enableRule, displayRule, mainGrid and subGrid. That is the camel-case form of the parameter names, so the assignment block reads as a straight copy. Renaming the parameters or the public ImportSol signature is a bigger change that could affect callers, so I'll leave those alone. The other fields, ename, lname, resptoreturn and servurl, are also terse, but I'm keeping this change to the six ribbon-data fields. Because these are private fields, every use should be inside this class: the declarations, the assignments in the setup path, and the two ImportSol calls. I still need to search the file for any other reference before building. Because C# is case-sensitive, the new names don't clash with the parameters CustomAction and the others.

The argument order in both ImportSol calls has to stay exactly the same, especially mainGrid before subGrid. That keeps them aligned with the Maingrid and Subgrid parallel arrays the doc comment describes. A successful compile does not cover this, since mainGrid and subGrid are both bool arrays. A useful test is to run an import once through the query path and once through the delete path, then confirm that the same actions, commands, rules and grid flags reach the generated solution.